The city lookup ignores a City.abc file that sits in the application's startup folder when the program runs on a platform whose path separator is not a backslash. The city is then resolved only from the empty server schema. The cached city list should load on every platform, so city names resolve the same everywhere the tests and demo run.

The method selects the t_city columns with "where 0=1" to get an empty table named "City". If a City.abc file exists, it clears the rows and reads them from that file with ReadXml; it then filters the view on FCityCodeReal whether or not the file exists. The file path is built by joining Application.StartupPath and "\\City.abc" with a plain string. On a system that uses forward slashes, that hard-coded backslash probably becomes part of the file name. File.Exists then returns false, the XML is never read, and the filter runs on an empty table.

I'll build both the existence check and the ReadXml path with Path.Combine. It picks the right separator and copes with a StartupPath that already ends in one. Keeping both calls in the same form stops them from pointing at different files. File is already used here, so System.IO is probably already imported. Other spots in the project that join paths with "\\" still need a look. A test should place City.abc in the startup folder and check that looking up a known FCityCodeReal returns its row.